Dragging to scroll a grid misbehaves whenever the grid is scaled, rotated or sits under a scaled parent. The finger travel is applied to the items as if world units and the grid's own units were the same, so items race ahead of the finger or lag behind it. Scrolling should follow the finger one-to-one in every case. Also, tearing down a grid more than once should be harmless rather than releasing its items twice.

The drag layer's callbacks receive the finger position in world space. The grid stores it in `_lastFingerPos` and passes the raw world delta in y to `ScrollBy`, which moves items inside the grid's own space. Under any scale or rotation on the grid or its parents, those two spaces differ, so the scroll amount is wrong. My fix is to take each finger position into local space with `transform.InverseTransformPoint` before storing it or subtracting. I use the grid's own z so the point lies in the grid's plane. Converting both endpoints, not scaling the delta, also handles rotation. `onFingerUp` ignores the position and can stay as it is.

`flushOut` releases the items and destroys the game object. `Destroy` is deferred, so a second call before the object is gone would hand the same items back to the pool again. A private `_flushed` flag makes every call after the first do nothing. Tests should pin down that a drag on a grid scaled by 2 scrolls half the world distance, and that calling `flushOut` twice releases the items only once.